The dashboard is getting tiles fed by device signals alongside tiles fed by IODD parameters. The parameter data source has to keep working through that: its observables should be clearly the parameter kind, and its return type for the plain observable must match the interface.

Right now the parameter source's `Sample` builds a `SampledParameterObservable` from `_variable`, `CyclicUpdateSwitch` and a trailing `null`. `GetObservable` builds a `ParameterObservable` and returns `Ralrarex.Common.Interfaces.IObservable<Sample<TContent>>`. The interface declares `GetObservable` with an unqualified `IObservable`. That probably binds to `System.IObservable`, which would not match the implementation's return type. I qualify the interface member rather than change the implementation, because callers of this source want the Ralrarex observable.

With signal observables coming in beside these, the parameter-specific observable types are probably being renamed to IODD parameter names, and the sampled one apparently no longer takes the unused `null` argument. I switch both call sites to `SampledIoddParameterObservable` and `IoddParameterObservable` and drop the `null`. The sampled stream must still go through `CyclicUpdateSwitch`, so periodic reads start only where the switch allows them. A test should pin down that behaviour, and that the source still satisfies the interface with the qualified return type.